The action-bar button types are a mix of spellings and languages. Some pages use lowercase English names (ok, save, cancel) and others use Turkish ones (Kaydet, Vazgec, Iptal, Onay, Goster). This page's Devam and cancel buttons use the old names, so it no longer lines up with the tidied button-type set. It should use the consolidated names, and its buttons and their click handling should keep working exactly as before.

Page_Load on the Devamsizlik page adds two buttons to DevamsizlikBActionBar. One is an ok button labelled by the "DevamsizlikOncekiToplam_dt_Button_Devam" resource, and the other is cancel. The click handler switches on e.Button.Type. The ok case returns early if DevamsizlikSinifSelector has nothing selected and otherwise builds the selection to continue. The cancel case calls RedirectHomePage. Across the project the ActionBarButtonType values are being cut down to one English, PascalCase set: Save, Cancel, Custom1, and so on. The old members are going away, so every caller has to move to the new names.

There is no Ok in the new set, so I'm mapping ok to Save. The visible label comes from the resource key, not the type, so the button still reads "Devam". Cancel becomes Cancel. The add calls and the switch cases have to change together. If they don't, the case won't match the type of the button that was clicked, and it will do nothing without any error. I'm adding a short comment with each former name to make the mapping easy to review. A test should check that Save with no selected classes does nothing, that Save with a selection continues as before, and that Cancel still goes to the home page.